The seller service hosted in the test harness has no test for seller login. We check that sellers are listed by branch and by superior, but nothing shows that a seller can log in with their password from VENDEDOCAD, or that a wrong password is refused. We want coverage for the case where no periodic password change is required. A correct password should return the seller's code, name, branch oid and branch name. An unknown password should fail with the domain error "Senha de vendedor inválida." This protects the login path the sales front end depends on.

The existing test class for the hosted seller service goes through IVendedorService via HostFixture.Chamar. It covers listing sellers by branch and listing subordinates, and it turns exceptions into "TypeName: message" strings. It never calls Autenticar, so the login path is not exercised at all. I want a second fact in the same class that seeds its own data with unique oids and codes in the 91xx range, so it does not collide with the other tests.

The setup needs the NUMERO_DIAS_TROCA_SENHA_VENDEDOR parameter set to "0". As I read it, 0 means no password-expiry rule applies, but I still need to confirm in the service that 0 really skips that check. The setup also needs a FILIALCAD row for branch "93" with an explicit oid, and a VENDEDOCAD row whose SENHAVEN is "s9113". Autenticar takes a VendedorContract with only SenhaVendedor filled, plus a null second argument. That means lookup is by password alone, and the test has to reference GalraRo.Vendedor.Contratos for the contract type.

The assertions should pin down four values on success: Codigo, Nome, OidFilial and Filial, which is the branch name and not its code. That proves the branch join is resolved. On failure, a password no seller has must come back as DomainLayerException with the message "Senha de vendedor inválida.". That shows an unmatched password is a domain error, not a not-found error.